Exporting the samples between the chart cursors starts one sample too early and stops one sample short of the right cursor. The newest sample is missing and an older one is included. The export should cover exactly the samples from the left cursor to the right cursor, both included, so the values match what the drive recorded at each time.

The export first works out sampleCount, the number of samples from alignStart to alignEnd with both ends counted, hence the +1. It then finds the start index in the circular display buffer as DisplayBufferFillIndex - sampleCount, wrapping by DisplayBufferLen if the result is negative. The sample at alignEnd sits at DisplayBufferFillIndex itself. So stepping back sampleCount from there lands one slot before alignStart, and the window is shifted one sample into the past. The fix is to start at DisplayBufferFillIndex - sampleCount + 1. I also want the comment to say that the newest sample is at DisplayBufferFillIndex. The wraparound check stays as it is, and it still covers an index below zero.

The old test masked this bug. It only compared a ramp value to its own time, and it took "newest" from DisplayBufferDataCounter. I am rewriting it to record 15 s on a controlled drive clock, starting at a known start and stopping once DataBufferFillIndex reaches 301. Each exported row then has to equal the drive parameter's ValueAt the row's time. The first and last rows must also stay within one sample of the cursor times.